Several places repeat the same small lookups. Reading a setting with the host's dbinit value taking precedence over the service's is copied by hand in each place. The control bar's OnGUI fetches the button icon style twice. The wanted outcome is one way to read settings and to get the style, so the copies cannot drift apart.

In kControlBar.OnGUI I call GetControlButtonIconStyle once in the guard, where the buttons array is checked for emptiness and a null style is checked, and then call it again to fill the local style. I want to call it once. I also want to skip it entirely when kControlButtons.buttons is empty, then bail out on a null result. The early return still happens in the same two cases, an empty buttons array or a null style. The rest of OnGUI, the skin and iconsRect from style.fixedHeight, keeps the same flow.

The same cleanup applies to settings elsewhere. kSkinManager and kControl each read dbinit's settings path and fall back to service's. A shared kData.GetSetting keeps that order in one place. In OnDataLoaded I resolve the secondary language once instead of calling GetLanguage twice. Tests should confirm that no icons are drawn with no buttons or a null style, and that a dbinit setting wins over the service's.